In the copy flow, the helper that decides whether a product goes ahead is named as if it answers "should this be skipped?", but it answers the opposite. Call sites read backwards and invite mistakes. The name should say what it actually does, with no change in behaviour.

The local function ShouldSkipDuplicate returns true when a product may go ahead. It returns false only for a name already in the set. The first product with a given trimmed name therefore claims that name by adding it. Later ones in the batch, and names the target store already had, come back false. Dry runs, a disabled duplicate check and empty names always return true and leave the set alone. At the call site, "if not ShouldSkipDuplicate" leads to a skip, where the pending read is removed and result.Skipped is incremented. That reads as "skip when we shouldn't skip", the reverse of what the code does.

I could invert the return value and keep the name. That would mean rewriting the condition inside code that takes readGate and stateGate, which is riskier than a pure rename. Renaming it to ClaimName fits both halves of its job: it claims the name and reports whether the claim succeeded. The comment about the name set being loaded before the workers start names the function too, so it needs updating with it.

A test should pin down that nothing changes:
- Of two same-named items, the first is copied and the second is counted as skipped.
- Names already in the target store are skipped.
- Dry runs never skip.